Opening a chest on the results screen currently gives the player nothing lasting. Each chest slot should hold a real reward, such as more gold, heavier rounds or armor plating, and the reward from the opened chest should take effect in the player's next run.

Today, when a chest is tapped, ChestUI sets TaskChestManager.SelectIndex and plays the open effect, and that is the end of it. Game already exposes InUseChestRewardBuffs, and the profile has ChestRewardBuffs keyed by ChestRewardTypes. So I want the manager to carry one ChestRewardData per slot. Opening a chest should write that reward into the profile's ChestRewardBuffs as an SFValueType holding its name and Buffer1, then save. The run has already ended, so granting the reward to the in-use set would be wasted. Putting it in the profile and saving also keeps it if the player quits before playing again. I still need to confirm that run start moves profile buffs into the in-use set and clears them. Because the dictionary is keyed by type, a second reward of the same type overwrites the first.

Other pieces have to change with this. ChestUI must call the grant right after it sets SelectIndex, and the reward array needs one entry per chest slot, or the lookup goes out of range. The scene builder fills three. Game needs a lookup that returns 1 when a buff is not in use, and then car damage, weapon damage and loot coins can each multiply by it. A test should open a chest, start the next run, and check that the effect applies, for example that armor plating halves damage taken. It should also check that the profile's pending buffs are empty afterwards.